The source row of the Extraction Wizard only lets me pick individual files with the "Files..." button. When I want to pull the images out of every PDF in a folder, including its subfolders, I have to select them file by file, and I can't bring in nested folders at all. I'd like a way to choose a whole source folder from that same row. The tree should then list that folder's PDFs and subfolders, with each PDF's image count, ready to extract into the output folder with the source structure mirrored.

The form builds its source row from three controls: the "Source:" label, the source text box at x 75 with width 330, and btnBrowseFiles at x 500. The only way to fill the source is to pick files. Yet the extraction side already copes with a folder as the source. It works out strSourceDirectory, creates a destination folder named after the last segment under the output text box path, and mirrors relative subfolders. What is missing is a way for the user to hand it a folder.

I'll add a second browse button, btnBrowseFolder, labelled "Folder...". It goes in the free space between the text box, which ends at x 405, and the Files button. At x 415 with the same 80 by 24 size as btnBrowseFiles, it ends at x 495 and leaves a small gap before the Files button. I'd rather not reuse the Files button with a mode switch. Two buttons match the two distinct actions, and each needs its own dialog. The button has to be declared, constructed, given its Click handler, and included in Controls.AddRange, or it never shows. I'll keep it next to btnBrowseFiles in each of those places so the order stays readable. The handler, btnBrowseFolder_Click, still needs to be written in the code-behind. It should probably set strSourceDirectory and the source text box, then start a listing the same way the Files path does.

Folder listing walks real directory paths, so the hard-coded backslash splits in the extraction code are a weak spot. I'll switch them to Path.DirectorySeparatorChar so the splitting matches the platform's separator. The root lookup that calls IndexOf starting at position 3 still assumes a drive-letter prefix, and that needs a look. Edge cases to keep in mind: a PDF with no images, a subfolder with no PDFs, and non-PDF files mixed in.

A test should pin down the tree a folder listing produces. It should use a temporary source folder holding PDFs with zero, one and two images, a nested subfolder with a PDF, a stray text file, and a subfolder containing only a text file. The test sets the source as the button would, lists, and waits for the listing thread to finish. It then checks that the machine node holds the source path, and that the children are the PDFs and the PDF-bearing subfolder in sorted order, with image-count suffixes on the PDFs that hold images. The text file and the empty folder should not appear.